The test suite never checks that the family name can be read back from an exported system type file. When the toolbar serves a type, it needs to recover the family it belongs to, for example "Basic Wall". Add coverage so that this path is proven to work.

The existing tests in this class build a source project, create types with the Type helper, and exercise export and overwrite. None of them checks GetFamilyName, which takes the app, the document and a file path and reports which family a served system type file belongs to. The handler serves exported files with an .rvt extension beside the original, so the realistic input is a copy of the exported file with that extension. That means I call Path.ChangeExtension and File.Copy with overwrite. I do not pass the raw export path.

For the test, I set up a Basic Wall type named "Generic 200" inside a setup block. I take the single listed type, export it with a fresh batch, copy the file to .rvt, and assert that GetFamilyName returns "Basic Wall". I am not changing the handler itself. If the method does not yet read the file correctly under the test host, the test should expose that.